The digest helper and the tag-update loop use misleading local names. The MD5 result of arbitrary document data is called a password hash, and a position returned by IndexOf is named as a length. The names should match what the values hold, so the digest code reads correctly. A sibling form has the same code and gets the same cleanup.

In the helper that hashes `data`, the MD5 output lands in `hashedPassword`, but the input is document data, not a password. In `update_all_digest`, `len_tm` holds the result of `c.Title.IndexOf` on the separator, which is a character index, and then `Substring(len_tm + 10)` skips past the ten-character separator. Read as a length, that arithmetic looks wrong, though it is right for an index. I will rename these to `hashedData` and `index_tm`. This is a pure rename. The hashing, the Unicode encoding of the hash bytes, and the substring math stay exactly as they are, so behaviour cannot shift. I am deliberately not touching the logic here, including what happens when IndexOf returns -1, because that would be a separate behavioural decision.

The same two functions are duplicated in another form, which also has an odd `OnSSignEvent` handler name and `aa` POINT variables. I will rename those consistently, including the `SignEvent +=` subscription. A build is the real check. Existing tags should still match.